Two tutorial fixes are needed. First, in the dialog-box states (DIALOG_BOX_1 through DIALOG_BOX_20), a click anywhere should advance the dialog as if the tutorial's full-screen mask were pressed. Today the clicked object is passed through instead, so the handler can receive something other than the mask and fail to advance reliably. Second, the armory step should skip ahead to waiting for ammo only when at least 20 projectiles are already queued. The current cutoff of 10 sends players past the ammo-queueing step too early.

In the click-routing switch, the dialog states forward to OnTutorialButtonClick whatever `go` was clicked. The comment there even says the handler is called "with no button." If OnTutorialButtonClick compares its argument against expected buttons for each state, and for dialog states that is probably the mask, then an arbitrary `go` will not match. Dialogs may then not advance, or may advance inconsistently depending on where the player taps. I could make the handler ignore its argument for dialog states, but that spreads state-specific checks into the handler. Passing `maskButton` directly keeps the handler's contract uniform: the button argument is always a real tutorial button. I still need to check that `maskButton` is set and active whenever a dialog state is live. Otherwise a null would reach the handler. I'll also update the comment.

In the armory branch, `_projectilesInProduction >= 10` decides whether to jump to WAIT_FOR_AMMO_FINISH_1 or go to SELECT_AMMO_PRODUCTION_1. The threshold should be 20, and the comment has to change with it. The boundary matters. At exactly 19 the player should queue projectiles, and at 20 they should skip. A test should pin both sides of that boundary, and confirm that a click on any element during a dialog state advances the tutorial.